In EndlessGateLoader, the counter for the next loop of gates to generate is named `nextLayer`, but it counts loops and sits beside `currentLoop`. The mismatch is confusing to read. Rename it so the field's name matches what it tracks, with no change in behaviour.

Right now `nextLayer` starts at 2 after `AddGates(0)` and `AddGates(1)` run during setup. The comment there already calls it "the next loop to generate". In the loop handler, when `reverseAnim.State` is not `Playing`, the code calls `AddGates(nextLayer)` and then increments both `nextLayer` and `currentLoop`. So the value is a loop index that moves in step with `currentLoop`, always two ahead of it. The word "layer" suggests some other unit that doesn't exist here. I'm renaming it to `nextLoop` so the pair reads consistently.

This is a pure rename of a private field. Its three uses are the declaration, the initialisation to 2, and the add-then-increment in the handler. Because the field is private, nothing outside the class should reference it. I'll still search the project for the old name in case it turns up anywhere, such as a comment. No serialized data is affected, since it isn't a public field. Behaviour stays exactly the same, so no new test is needed beyond confirming the loop still adds gates for index 2 and beyond.